The enum members used across the project settings dialog handlers and the project database still follow an older naming style: eControlType has CheckBox, TextBox and ComboBox, and eParityBit has NONE, ODD and EVEN. This clashes with the project's coding convention for enumeration constants. The control-type names also read too much like the Windows Forms control classes they sit beside. All of these members should follow the convention, and every use should be updated. Saving and loading Ethernet expansion settings and serial parity must behave exactly as they do now.

In the dialog event handler, two switches branch on eControlType. The save path copies list view sub-item text into the parameter info object. For a check box it stores the text and writes "0" for "OFF" and "1" for anything else. For a text box it converts the value according to the radix from NetworkParameterInfoomation, and for a combo box it does nothing. The load path reads the stored values back into sub-items, using the same CheckBox, TextBox and ComboBox members. In the project database, the serial interface setup for Serial1, Serial2 and Serial3 maps the profile's parity string onto eParityBit.NONE, ODD or EVEN. None of this logic is wrong. The problem is purely the member names. They break the convention for enum constants, and a label like eControlType.CheckBox is easy to misread as the System.Windows.Forms type.

I am only renaming the enum members, to E_CHECKBOX, E_TEXTBOX, E_COMBOBOX and E_NONE_PARITY, E_ODD_PARITY, E_EVEN_PARITY, and updating every reference. I am not changing the enum definitions' order or underlying values, because stored data probably relies on the integer values. I could alias the old names, but that would leave two spellings in use. The compiler finds every reference that still needs updating, so a straight rename is the better route.

The edge case I need to check is anything that turns these enums into strings, such as ToString, Enum.Parse or serialization by name. A rename there would silently change what gets written to project files or read back from them. The definitions and any remaining references in other files also need updating. A test should save and reload Ethernet expansion settings and serial parity and confirm the values round-trip unchanged. That includes the "OFF" to "0" check box mapping and each of the three parity strings.